Several editor variable-type classes declare a private nested handler class with the same name as the `VarAddHandler` property they override. C# rejects that name clash, which probably breaks the editor scripts' build. The editor should compile again, and adding variables should keep working as before.

Today the class with `TypeCode` 8 overrides `VarAddHandler` to return a new instance of a private nested class also called `VarAddHandler`. That class builds a list of meta names from `BGRepo.I.FindMetas<BGMetaEntity>()`, with `BGEditorI18N.BGNotSet` inserted first, and tracks a popup index. A type can't contain a member and a nested type with the same name, so this probably fails with a duplicate-definition error. The same thing happens in the type-code-7 class, which has a `typeName` field, and likely in other variable types too. Those all still need a look.

I'll rename the nested class to `VarAddHandlerImpl` and leave the property alone. The property overrides a base member, so renaming it would ripple into the base class and every subclass. The nested class is private, so no outside code refers to it. Its logic stays the same; only the constructor name changes with the class. To check it, I'd compile the editor code and confirm that adding an entity-reference variable still lists the metas with the not-set entry at index 0.